In the week-table grid setup, the local variable for the "День недели" (weekday) column is named as if it held a week-table number column. The name doesn't match what the column is, which makes the setup code confusing to read and maintain. The column should have an accurate name. Its behaviour and appearance must not change.

The code that rebuilds dataGridViewWeekTables creates a read-only DataGridViewTextBoxColumn named "weekDay" with header "День недели", width 100, no auto-size and not resizable. It keeps this column in a local called numWeekTableCol. That name looks like it was carried over from column-building code for a numbered list. The same pattern shows up in the Snd form, where a "numZone" column also sits in numWeekTableCol and methods still carry WeekTables names. Those are being renamed alongside this one, so I'm aligning this form too.

I'll rename the local to weekDayCol, after the column's Name. I'm only renaming the local. The Name "weekDay" stays as is, since other code probably looks the column up by that name, and changing it would break those lookups. Header, width and flags stay the same. Because this is a pure rename of a method-local, nothing outside the method is affected. No test is needed beyond checking that the grid still shows the weekday column as before.